Two employee bugs need fixing. After an employee is saved, the in-memory employee view is refreshed with the wrong key, so the cache can go stale or miss the record. Keyword search also ignores card numbers unless a separate card-number value is filled in. Both should behave correctly.

In the employee save path, after deleting the old photo and setting Emp["EmpID"], the code calls MemoryTBHandle.VEmployee.Add with sqlParams["id"]. The surrounding code treats sqlParams["EmpID"] as the employee identifier: it is used for the photo deletion and copied into Emp["EmpID"]. So the cache refresh is probably keyed on the wrong value. Passing sqlParams["EmpID"] keeps it consistent with the lines around it. Still to check: whether VEmployee.Add really expects EmpID, and whether sqlParams reliably contains "id" at this point. The list for AddEmployeeDistribute still uses Emp["id"], and I leave that as it is.

In the paged search, the name, code, English name, phone and car columns are matched against the escaped key, but CardNo uses page.CardNo directly. When that field is empty the clause becomes like '%%', which matches every row that has a non-null CardNo. That likely turns the whole OR into a near match-all, and card numbers are never searched by the keyword. I plan to fall back to key when page.CardNo is an empty string. A null CardNo is not handled by that check, and the page.CardNo branch is still not quote-escaped. Tests should cover a keyword that matches only a card number with CardNo empty, and confirm that a non-empty CardNo still takes precedence.